When a capture call to the RD service fails at the transport level, the scanner reports a useless XML parse error instead of the actual cause. The caller should get the real failure text, such as the WebException, so a failed scan can be diagnosed.

Right now InvokeRDService wraps the whole request in a catch that swallows every exception and then returns response ?? "". The capture code checks pidDatastr != null, which is always true because the method never returns null. So a connection failure hands an empty string to XmlDocument.LoadXml, which throws, and the caller's catch reports that XML exception text. Whatever really went wrong is lost. I could special-case an empty reply before parsing, but that still hides the cause. Rethrowing with a bare throw; lets the caller's existing catch, which already turns exceptions into the error result, see the original exception with its stack intact. The now-unused ex variable goes away.

The null check stays as it is. The comments on it and on InvokeRDService need updating so they stop saying exceptions are dropped. A test should call SyncByte's ScanBiometrics against a port that refuses or fails and check that the result contains "WebException".